Several identifiers across the game scripts are misspelled or misleading, and this makes the code harder to read and to search. In the health-bar script, the original tiling value is stored as "tilling", and the fade method's alpha parameter is spelled "targetApha". I want these names corrected, along with similar naming slips in neighbouring scripts, so the code reads clearly. Nothing about behaviour should change.

The bar script caches the material's starting x tiling in _originalTilling when it starts up. On each update it multiplies that cached value by t, so the texture isn't squashed as the bar narrows. DOFade takes a targetApha argument and passes it straight to the material's DOFade. Both names are typos. I'm fixing them by renaming only: _originalTilling becomes _originalTiling, and targetApha becomes targetAlpha. The field is private, so every use sits in this class: the assignment when it starts up and the read in the update. The parameter is used only inside DOFade. Callers pass arguments by position, so renaming the parameter probably breaks nothing. I'd still search for any named-argument calls using targetApha.

The same cleanup touches other scripts. In WaveIntro, targetColor holds an alpha, so it becomes targetAlpha. In WaveTimeLeftWarningPopup, a parameter named gameObject shadows the component's own gameObject property. It becomes popup, and waveText becomes text. In Player, Shotgunreload and intsct_1/intsct_2 get clearer names. Nothing observable should change. The project compiling, and the health bar still shrinking and fading as before, is enough to confirm it.